In the schedule playback code, two local variables have misleading or unclear names. One flag says whether the schedule is set to end when its content is ready (WHEN_READY or READY_OR_DATE), yet it is named as if it tracked disposal. The delay applied to a schedule that ran too briefly has a non-descriptive Czech name. Please rename both so the names match what they mean. Behaviour must not change.

In the end-of-playback handler, a boolean is set to true when `_schedule.Length` is non-null and its `EndType` is `PlayLength.ContentEndedType.WHEN_READY` or `READY_OR_DATE`. The flag decides two things. The ended notification on `_playingEndedSubj` fires only if `endedFromTimer` is set or the flag is false. `ScheduleRestart()` runs if the flag is true or `Nonstop` is set. The variable is called `wasDisposed`, but it says nothing about disposal. It describes the schedule's end type, so anyone reading the two conditions will misread why a ready-ended schedule is restarted. I'll rename it `endsWhenReady`, which reads naturally in both conditions. Both uses have to change together.

The second spot is the minimum-run-length penalty. When a schedule ran shorter than `MINIMAL_SCHEDULE_LENGTH`, a background task computes `MINIMAL_SCHEDULE_LENGTH - runLength.Value`, logs it, resets and prepares, sleeps for that amount, and then restarts via `StartImpl`. The local is called `krok`, which is unclear here. The log message already calls it a penalty ("bude penalizovana"), so `penalty` fits. The log text itself stays as it is, with only the interpolated variable renamed.

These are pure local renames, and I'm not touching the Czech comments. Nothing outside these scopes refers to the locals, so no other code has to follow. The existing tests should still pass unchanged. If I add any, they would check that a WHEN_READY schedule that did not end from the timer restarts without emitting the ended notification, and that a short run still waits out the remaining minimum before starting again.